Outgoing network messages name their message IDs through several different enums or constant sets, such as QuarotoNetMsg, Protocol, MSG_ID, MsgType and QuarotoPacketOpcode. That makes IDs easy to mismatch and hard to audit. Every sender and handler should take its ID from one shared set.

RuneGoods sends the chosen level buff with SendMsg, and it casts QuarotoNetMsg.FIGHT_CS_CHOOSE_LEVEL_BUFF_RET to int for the ID. That enum is the only reason the file imports QuarotoCSharp. Other callers do the same job with other sources. StoneItem also uses QuarotoNetMsg, Bullet and MagicBall use Protocol, TeamReady uses MSG_ID, SDKManager uses QuarotoPacketOpcode, and NetworkManager uses MSG_TYPE. I am moving all of them to the single Net_Event enum. Keeping the several sources with aliases between them would only leave more ways for the numbers to drift apart.

In this file I swap the enum member and drop the now-unused using QuarotoCSharp. The member keeps its name, FIGHT_CS_CHOOSE_LEVEL_BUFF_RET. I still need to check that Net_Event defines it and that its integer value matches what the server expects. The buff lookup through proto.buffs and the SetActive(false) call stay the same. A test should confirm that clicking a buff sends the same numeric message ID as before.